Today the login test signs in as a guest and then only waits for the game scene to reach its start state. A brand-new guest gets the prologue and then the tutorial, so the test should handle them rather than wait past them. The test should play through as a real new player does: skip the prologue, advance the tutorial step by step, and finish in the normal game state. It should fail with a clear message if no tutorial starts, if the tutorial stalls on a step, or if it never ends.

The login flow now taps through server selection, the bundle download prompt and guest login. It then calls EngineLoop.RunUntil until the active scene is "03.Game" and TouchManager.IsGameStartState holds, within 6000. That check ignores the prologue and tutorial a new guest gets, so it does not show whether the tutorial can be finished. I add a tap on UIPrologue/OnButtonSkip when the prologue opens, then a PlayTutorial step that acts as the player.

Rather than one long wait, I drive the tutorial by TutorialManager.TutorialSequence. Done means the game start state, TutorialManager.IsPlaying false and IsCompletedTutorial(10000). First I require a tutorial to start or the game to be already done within 6000, or it fails with "no tutorial started". Each round reads the current step. If the step is listed in a table keyed by step number, I run that action through Player.Device. Otherwise, if a UIDialog is present and IsTapToNext, I tap UIDialog/OnButtonNext. Then I wait up to 3000 for done, a new step, or, on a talk step, a box ready for the next tap, so steps with several lines work. The table starts empty; steps that a tap doesn't move on get entries as they turn up. I cap the loop at 400 rounds so a loop that goes nowhere fails with "the tutorial doesn't end", and a stuck step names its number.

The back-key check in UIManager.Update also needs a look. It is blocked while m_goFade is active, and after the scene change the finished fade stays black while the prologue plays. So it should wait only while a fade is running, when m_ieFade is not null. The test should pin down that a fresh guest gets through the prologue and tutorial to the game start state, with the tutorial marked complete.